The protobuf message classes in the mobile.server namespace carry redundant casts on their literal defaults. Field initializers and DefaultValue attributes read like (int)-1, (int)0, (bool)true and (bool)false. The casts add noise, trigger redundant-cast warnings in analyzers and IDEs, and make the classes harder to read next to fields that already use plain literals, such as _banclient = false. I want these literals written plainly. Serialization must stay exactly the same: the same defaults, the same omission of default values, and the same bytes on the wire, so that existing peers keep interoperating.

Today several message classes initialize backing fields with cast literals. Examples are _index in Md5OrIndex and FilterObj, _localid and _reliable in the route message, _intid, _service_subid, _hash_key, _sid and _svrtype. The DefaultValue attributes on the matching properties repeat the same casts. The casts have no effect. An integer literal -1 or 0 is already of type int, and true or false is already bool, so each cast converts a value to its own type. Some fields in the same file already use plain literals, for example _banclient = false and _type = RouteType.Default, so the file is not even consistent with itself.

The fix is to drop the cast from each initializer and each DefaultValue argument and leave everything else alone. I considered switching the attributes to a typed overload such as DefaultValue(typeof(int), "-1"). I rejected it: it is wordier and goes through string parsing. Plain DefaultValue(-1) binds to the DefaultValueAttribute(int) constructor, and DefaultValue(true) binds to the bool constructor. Those are the same constructors the casted forms already resolve to. The boxed default value protobuf-net reads through reflection is therefore an Int32 or Boolean exactly as before. That matters because protobuf-net compares the property value against this default to decide whether to omit the field. A type mismatch, such as a long against an int, would change omission behaviour, and plain literals do not cause one.

The doc comments attached to these fields explain why the defaults are load-bearing. A DefaultValue that equals the field initializer means an unset value round-trips. A reader only gets -1 back if a fresh object also starts at -1. Reliable defaults to true, so only false is written. A zero hash key is indistinguishable from an absent one. Negative values in TwosComplement cost ten bytes, while index in Md5OrIndex uses ZigZag. None of that changes here, and I must not touch the DataFormat arguments, field numbers, names or IsRequired flags. The comment on Md5OrIndex warns that changing those alters the bytes on the wire and breaks existing peers.

One edge case to keep in mind is the negative literal. -1 is unary minus applied to the int literal 1, so it is still int and still a constant expression valid as an attribute argument. The same holds for 0, true and false. Nothing else needs to change alongside this. The properties, the extension plumbing and the enums such as RouteType stay as they are. Other generated files in the project may carry the same pattern, and those are worth a look separately rather than folded in here.

Verification should pin down that behaviour is byte-for-byte identical. A useful test serializes a freshly constructed instance of each touched class and asserts that the default-valued fields are absent from the output. It then deserializes an empty payload and asserts the properties read back -1, 0 or true as appropriate. A second check sets non-default values, such as reliable = false, localid = 5 and index = -2 with ZigZag, and compares the serialized bytes against a fixture captured from the current build. That confirms the defaults and the encoding have not drifted.

A reflection assertion adds one more guard. Each DefaultValueAttribute's Value should still be the expected boxed Int32 or Boolean, which catches any accidental overload change.